When the program starts, it goes straight to login and never checks for a newer version, so users keep running old builds until someone updates them by hand. Startup should check the update server first. If an update exists, it should confirm with the user, download it and restart. If the server can't be reached, login should proceed as usual.

Today Main sets up its handlers and then opens the Login form. After that come the trial and registration checks and the main window. Nothing between the handler setup and Login looks at the update server. The updater component already exists as AppUpdater. Its Update method handles the confirmation window, the download, rewriting UpdateConfig.xml and the restart. So the job here is to call it at the right point, before Login, so that an update lands before the user signs in.

The main edge case is the server being unreachable. An offline client must still be able to log in, so I catch WebException around the call and move on. I deliberately catch only that type: any other failure is probably a real defect and should surface, not be hidden. The file needs System.Net and VELRODEX.UpdateManager imports. A test should run the updater against a local stub server offering 1.0.0.1. It should click 更新 in the confirmation window, check that the newer file replaces the old one and that UpdateConfig.xml records the new version, and confirm that a second check finds nothing to download.